Starting an excursion breaks on the first sector. The sector is created and then handed the excursion's settlers right away, before its own initialisation has run. At that point the sector has no storage for those resources, so the resource indexer throws. Its production cycle also does not exist yet at that point. The first sector should come up with exactly the settler budget and the starting material, and a sector should accept resources at any point after it is created.

Right now `SectorResourceStorages` starts as an empty dictionary, so a resource only has a storage once something creates its entry, probably during Init. Every indexer-based path fails for a resource without an entry: adding a resource, or checking a template's `ConstructionCosts` before a build. The comments even warn about this. Only `GetResource` is lenient, because it uses `GetValueOrDefault` and reads 0. The creation callback adds settlers before Init, so it hits the empty dictionary. `ProductionCycle` is also only assigned later, so anything touching it in the same window gets null.

I want every sector to own one storage per `Resource` value from construction onward. So I build the dictionary at field initialisation from `Enum.GetValues`, with each entry a `CappedInt(0, 0, int.MaxValue)`: starting at 0, unbounded above. That removes the whole "missing entry" class of failure, and the defensive comments can go. Guarding each call site, or reordering creation so Init runs first, would leave the trap for the next caller. `ProductionCycle` gets a default instance for the same reason. I still need to check whether Init replaces these storages or the cycle. If it does, it must keep what was added before it ran, or the settlers vanish. I also need to confirm that the file imports `System` and `System.Linq` for `Enum` and `ToDictionary`. Index 0 still gets `NewSectorStartingMaterial` through `AddResource`, which now always finds its entry.

A test should launch an excursion and then check two things on the first sector. `AvailableSettlersOnSector()` should equal the excursion's `SettlerBudget`. `GetResource(Resource.MATERIAL)` should equal the starting material. The world should also keep ticking while the main building's tile is being chosen.